Every confirmation dialog in the trading windows checks which button was pressed by comparing the result of RunModal() against the bare number 1001. The number hides the intent. A reader cannot tell that it means "the second button, 确认, was clicked" without knowing AppKit's return codes, and anyone who reorders or adds buttons is likely to get it wrong. I want these checks to state plainly that they are testing for the second button. Behaviour must stay exactly the same: 取消 aborts, 确认 proceeds. The same cleanup applies to the sibling window that has the same dialogs.

Each of these handlers builds an NSAlert the same way. It adds "取消" first, then "确认", sets an InformativeText, and calls RunModal(). If the result is not 1001, the handler returns. Cocoa returns 1000 for the first button added and 1001 for the second, so 1001 means the user chose 确认. The logic is correct. The problem is that the literal encodes the button position without saying so, and it is repeated across many handlers. In this file those are the cancel-all prompts for running orders, the "您确定要全部取消删除吗？" prompt, the "您确定要停止吗？" stop prompt guarded by lPInfoThread, the "您确定要取消吗？" cancel, and the two Dex router authorization prompts. The other window repeats the same pattern, including the alert1 prompts for starting buy and sell orders.

The binding already has a name for this value: NSAlertButtonReturn.Second. I will compare against it, cast to int to match RunModal()'s return type. I considered a file-level constant or a small helper such as a ConfirmModal method that wraps the whole add-buttons-and-run sequence. A helper would remove more repetition, but it would also change the structure of many handlers across two files. The enum keeps each call site as it is while making its meaning readable. It also ties the meaning to the framework's definition instead of a number I picked. A helper can come later if the duplication becomes a problem.

Edge cases are mostly about button order. The enum value is correct only because 确认 is always the second button added. I need to check every site I touch to confirm that 取消 comes before 确认. Some sites add a blank line after the AddButton calls, and the alert1 prompts use a different variable name, so I have to read those carefully rather than rely on pattern matching. The cast has to produce the same integer as before, so control flow does not change. Pressing Escape or closing the alert gives a value that is not Second, so those paths still return early. I should also search the project for any other "!= 1001" or "== 1000" comparisons so the change is applied consistently and no stray literals are left behind.

No test harness exercises these modal dialogs, so verification has two parts. First, a simple assertion that (int)NSAlertButtonReturn.Second equals 1001, which pins the equivalence. Second, a manual pass through each dialog to confirm that 确认 proceeds and 取消 aborts. The key dialogs to check are stopping lPInfoThread, cancelling running buy and sell orders, and the router authorization prompts.